When the remote config contains a value that does not parse, such as an interstitial period of "45s", reading stops at that key and every key after it is ignored. The market id still applies, but the crazy time score rates and the first check do not. Separately, on devices whose locale uses a decimal comma, dotted decimal values from the server such as "1.5" are misread.

A bad value should only cost its own setting, which keeps its current value, while the other keys still apply. Decimal values should read the same whatever the device's locale.

In the config reading loop, the InterPeriod branch calls float.Parse, and the AdTest, AdTimeStore and CrazyFirstCheck branches call int.Parse. The comment above InterPeriod already says what goes wrong: a malformed value throws, the loop ends, and later keys are never applied. The exception is probably caught further out and logged, since a FormatException ends up in the log. The float reads also use the current culture. That is true of float.Parse and of the float.TryParse calls for CrazyWaitTimes and the crazyTimeScoreRate keys. On a locale like de-DE, where the decimal separator is a comma, the server's dotted decimals are not read as intended.

I could put a try/catch around each item, but the file already has a better pattern. CrazyWaitTimes and the score rates use TryParse and assign only on success. I'll use that in every branch, so a bad value keeps the existing setting and the loop moves on. For the floats I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, so a dot is always the decimal point. The int parses can stay on the default culture, because integers have no decimal separator.

There are a few edge cases. TryParse writes 0 to its out variable when it fails, so each assignment must sit inside the success check. Otherwise a bad InterPeriod would silently become 0 instead of keeping its default. For AdTimeStore, AddTimeStore should run only when the value parses and is above 0, so an unparsable value does nothing. The Debug.Log calls after InterPeriod and AdTest stay where they are, so they log whatever value is now in effect. CrazyWaitTimes keeps its rule that only values above 1.0 are accepted.

The existing service test asserts the old behaviour: a FormatException in the log, and the later keys left at their defaults. It needs to change. With "45" replaced by "45s", the log should contain no FormatException, and the keys after InterPeriod should apply: CrazyTimeScoreRate[1] is 1.5 and CrazyFirstCheck is 1. The interstitial period should keep its default, so ResetAD still shows "-60 i:1". I'll also add a case that sets CurrentCulture to de-DE and restores it in a finally block. It loads the stock config and checks that CrazyTimeScoreRate[1] reads as 1.5. The test file will need System.Globalization as well.